AddDimStyle handles the arrow style in two separate places: it sets the DIMBLK system variable before the transaction starts, then assigns Dimblk through a ternary inside it. Nothing explains why ClosedFilled maps to a null arrow block. The arrow handling should read as one decision, with that special case explained, and behave exactly as it does today.

Right now AddDimStyle checks ArrowStyle against DimArrowBlock.ClosedFilled twice. First, outside the transaction, it sets DIMBLK for any non-default arrow. Then it assigns style.Dimblk either ObjectId.Null or the matching entry from the BlockTable. The two checks have to agree, and the null case is never explained. ClosedFilled is AutoCAD's built-in default arrow, and no block in the table stands for it. Setting DIMBLK is probably what makes sure the named arrow block exists before the lookup, so that call must still come before the BlockTable indexer.

I'll start Dimblk at ObjectId.Null and use a single branch for non-default arrows. It sets DIMBLK and then looks up the block. I'll add a comment on why ClosedFilled stays null. DIMBLK now changes after the transaction starts rather than before, which should make no difference. The ternary could stay, but it can't hold the DIMBLK side effect. A test should check that ClosedFilled gives a null Dimblk, and that another arrow resolves to its block id.